When the service runs on a Windows host, clients cannot pass the caller's Windows identity over the HTTP binding, because it is always built with no security. Windows hosts need an opt-in setting to use Windows credentials. Mono deployments, whose WCF cannot do this, must keep working unchanged.

The method builds a BasicHttpBinding with a maximum MaxReceivedMessageSize and generous reader quotas for string and array lengths, and returns it with the default security mode. So there is no way for a Windows-hosted server to receive the caller's Windows identity. I cannot switch it on unconditionally, because Mono's WCF does not support Windows credentials and those hosts would break. Checking the runtime would be fragile and would take the choice away from operators. Instead I read a WindowsAuthentication key from AppSettings through ConfigurationManager. When it parses as true, I set the security mode to TransportCredentialOnly and the transport client credential type to Windows.

bool.TryParse leaves the flag false when the key is missing or is not a valid boolean, so the default stays unsecured and Mono hosts need no config edit. Client and server both probably build their bindings here, and both sides must agree on the key, or the calls will fail to negotiate. A test should pin down that the binding's security mode stays at its default when the key is absent, and that it is TransportCredentialOnly with Windows credentials when the key is "true".